Our units of work and repositories still implement several overlapping older contracts (IUnitOfWork, ISaveChangesFromRepository, IWritableRepository, IReadOnlyRepository) next to IRepository and IGenericRepository. We want each class to rely only on the current contracts, so that the older ones can be retired without breaking callers.

In ServiceTripUnitOfWork, the parameterless SaveChanges satisfies both Models.IUnitOfWork.SaveChanges and IRepository.SaveChanges. The overload taking an Entities context implements only IUnitOfWork. Keeping two contracts for one method couples the class to an interface we want gone. I will drop the IUnitOfWork clause from both methods. The context overload stays a plain public method, because nested units call it directly to stage changes into a shared context. The same cleanup applies to the SimpleList, Events, TaskManagement and ScoreSystem units and to the wish repository. Where GetItems was bound to an old read-only interface, I rebind it to IGenericRepository, ISimpleListItemRepository or IGenericReadOnlyRepository.

The class declaration's Implements list probably still names Models.IUnitOfWork, and that has to go too. Otherwise the compiler reports unimplemented members. I also need to check whether any caller reaches these objects through IUnitOfWork and would now fail to compile. Behaviour should not change. A test should confirm that SaveChanges through IRepository still commits service trips and participants in one context, and that the context overload only stages the changes without saving them.